Two problems. A newly generated RPin is never saved, so every start makes a new one, and assigning RPin ignores the value passed in. Also, if the selected channel can't be refreshed (for example, its title no longer exists on the account), GetRtmp throws instead of simply failing. Both should behave predictably.

Right now the RPin getter falls back to GenerateRPin() when GetGlobalData finds nothing. It only caches the result in _RPin and never writes it to storage, so the next start generates a different pin. The setter is broken too: it saves _RPin, not value, so an assignment just rewrites the old pin. I'll make the setter store value in _RPin and save it in one step. Then the getter, when the stored pin is missing, can assign RPin = GenerateRPin() and reuse the setter, instead of writing a second save path.

In GetRtmp, the else branch calls RefreshSelectedChannel() and ignores what it returns. When the refresh fails, ActiveChannel is null, and ApiInstance.GetStreamKey(ActiveChannel.ChannelId) throws. Its result can be used as a condition, so I'll return success early when it reports failure. I won't add a null check on ActiveChannel later on, because this keeps the failure tied to its cause. The test should set StreamChannel to a title the account doesn't have, such as "Gone", and assert that GetRtmp returns false rather than throwing or falling back to the stored channel. It should then restore the title.